The UI tests share one launched app, but other tests in the same "App" collection point MIBETEC_SERVER_URL at servers of their own. Once one of those has run, later UI tests that drive the shared app can probably end up talking to the wrong server and fail depending on test order. Every UI test should reach the fixture's own server no matter what ran before. The "App" collection is also declared in two places, and it should have a single declaration that gives its tests the shared app.

Today AppFixture starts the in-process server and sets MIBETEC_SERVER_URL and MIBETEC_DATA_DIR once, in its constructor. It then launches MainActivity through Screen.Launch and hands out that Screen through a plain auto-property. Other tests in the collection start their own servers and overwrite MIBETEC_SERVER_URL, and nothing sets it back. The app probably reads that variable when it contacts the server, so a UI test that runs after one of them drives the shared app against a server that may already be gone. The same file also carries a second [CollectionDefinition("App", DisableParallelization = true)] AppCollection, the one that implements ICollectionFixture<AppFixture>. Another AppCollection with the same attribute, in the same namespace, already exists elsewhere.

I could make each of those other tests restore the variable when it finishes, but that relies on every such test, present and future, remembering to do it. Every UI step already goes through Screen, so I keep the launched Screen in a private field. The Screen getter then sets MIBETEC_SERVER_URL back to server.Url each time it is read. That puts the reset exactly where the shared app is used. Launched and State don't touch the app's connection, so they stay as they are.

For the collection, I delete the duplicate here and make the other AppCollection implement ICollectionFixture<AppFixture>, so there is one definition. The Xunit using in this file is then unused and goes too, and the class comment says which collection holds the fixture. A test should pin down the order problem: point the variable at another server, then act through Screen and check that the fixture's State sees the action.